In the upload routine that posts saved audit results, the two lists of saved actions fetched for each result are called ListOfAction and ListOfAction1. Nothing in those names says that one holds level 2 actions and the other holds level 3 actions. Readers have to check each query's nActionLevel filter to tell the lists apart. The variables should be renamed so the level is clear from the name. Behaviour must stay exactly as it is.

For each result, the code runs two queries over ctx.GetAllLSaved_Actions(). Each selects the rows whose nLink equals the local objForResult.npk. The first keeps nActionLevel == 2 and the second keeps nActionLevel == 3. Each list is checked with Count() > 0 and then looped over; inside the loop npk is reset to 0 and nLink is moved to the server's key. The names ListOfAction and ListOfAction1 hide the one thing that separates the two lists. The "1" suffix looks like a leftover counter. I'll rename them ListOfLevel2Actions and ListOfLevel3Actions. These are local variables, so the rename changes nothing the program does. The same clean-up is under way in the related views (for example actionPostResult, pendingExistingActions, dueDateList), so these names follow that effort.

I am changing only the variable names. The query, the order of reading and overwriting nLink, and the loop bodies stay the same. The existing comment says the query must read the local key before nLink is overwritten. That still holds, because the query runs before the loop either way. No other code should depend on these names, but I'll recompile to make sure no reference in the method was missed. No new test is needed. An existing upload test, if there is one, should still find the level 2 and level 3 actions posted with the server's nLink, unchanged from before.